Across the storefront display controls (product showcase lists, quick order and others), the choice between showing prices with or without tax is made by comparing the price display mode setting to the bare number 2. Nothing says that 2 means "amounts include tax", so readers must guess and a mistyped number would go unnoticed. I want every one of these checks to name the mode it means, through one shared definition of the price display modes. Store behaviour must not change: the same products show the same prices, with and without tax, as today.

Right now this showcase control, while building each row, recalculates combined product parts and then tests Configuration.GeneralPriceDisplayMode against the literal 2 five times. The first test decides whether taxClassController.EstimateProductTax runs for the product's variant and for each distinct combined variant. The rest decide which values fill the row: PromotionalPrice and PromotionalPriceWithoutFormat when CombinedPromotionPrice has a value, PromotionalPriceWithoutFormat from CombinedPriceWithTax or CombinedPrice when it does not, and DisplayPrice in both cases. In mode 2 the currency formatter gets both the net and with-tax amounts; otherwise it gets only the net one.

The problem is not wrong output but a magic number repeated through many controls. The quick order control and the other showcase controls carry the same comparison, and some of them explain in comments that "mode 2 shows prices with tax". That meaning lives only in comments and in readers' heads. A shared, named definition of the modes lets every call site state what it means, and lets a search find every place that depends on the tax-inclusive mode.

I plan to compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax. The cast is needed because GeneralPriceDisplayMode is compared with an integer today, and I do not want to change the property's type. Making the setting itself an enum is cleaner, but it would touch how the value is stored and read and every consumer in the project, which is much wider than renaming the comparison. A private constant in each control would repeat the same problem in another form. With one enum next to the configuration, all controls share a single source of truth, so I use the same expression in the quick order control and in the other showcase controls too, and still need to look through the files not yet checked for any remaining literal-2 comparisons on this setting.

The main point to get right is that the enum member's underlying value is exactly 2. If it is not, every control silently switches tax display. Beyond that, the logic is untouched: the order of estimate and display is the same, the same branches are taken, and the .Value reads on CombinedPromotionPriceWithTax still assume EstimateProductTax filled it whenever a promotion price exists, as the nearby comment says. That assumption is outside this work, so I leave it and its comment as they are. Whatever other modes exist keep falling through to the net-price branch exactly as before, because only equality with the tax-inclusive mode is tested.

If the enum does not exist yet, I define it alongside the configuration settings, with AmountIncludesTax set explicitly to 2 and not left to implicit ordering, so that inserting another member later cannot shift it. Other members should carry the values already used by the setting, which I still need to confirm from where GeneralPriceDisplayMode is read and from the admin page that sets it.

A test should pin that the tax-inclusive member converts to the integer 2. Beyond that, a rendering check for one product with and without a promotion, run with the mode set to 2 and then to another value, should yield the same PromotionalPrice, PromotionalPriceWithoutFormat and DisplayPrice values as before, and EstimateProductTax should be called only in the tax-inclusive mode.